There is no page that lists the announcements already posted. The only way to reach one is by its ID. Users need a list of every announcement, newest first, so they can browse them and open the editor to add a new one.

Right now AnnouncementDA can fetch a single EPMS_Announcement by Announcement_ID with a parameterised query and FirstOrDefault, and it can add one. Nothing returns the whole set, so a list page has nothing to bind its grid to. I'll add a data-access method that selects every row, ordered by Announcement_CreateDate descending. I'll use Announcement_ID descending as a tie-breaker so that announcements with the same date still come out in a stable order. It returns the query's list directly, which means adding System.Collections.Generic. The new AnnouncementList page binds Grid1 to it on first load and wires btnAdd to open the edit window.

Sorting belongs in SQL, not in the grid, so every caller gets the same order. A test should check the newest-first order, the ID tie-break, and an empty table. In the edit page, X_User should come from the logged-in user instead of the hard-coded 1. I still need to confirm that GetUserLogin always returns a row there.